On PCs whose regional settings use a comma as the decimal separator, such as German or French locales, the commands that tell the GPS receiver which NMEA sentences to log on COM2 come out with the interval written like "ontime 1,0" instead of "ontime 1.0". The receiver expects a period, so logging setup breaks or behaves oddly depending on the user's locale. These commands should always use a period as the decimal separator with one decimal place, whatever culture the application or operating system runs under. Everything else about the commands should stay as it is.

The method checks `messages` one bit at a time (1, 2, 4, 16, 32, 64, 128, 256, 512 and 2048) and adds a "log com2 <sentence> ontime {0:F1}" string to `commandStack` for each bit that is set, with `interval` filled in by `string.Format`. That overload takes the current thread culture. The "F1" specifier gives one decimal place but uses that culture's decimal separator, so on a comma-decimal system the receiver is sent "ontime 0,5" or "ontime 1,0". This is a device protocol string, not text shown to a user, so culture-dependent output is wrong here.

I plan to pass `CultureInfo.InvariantCulture` as the format provider to each of these `string.Format` calls. That keeps the command wording, the F1 precision and the bit-to-sentence mapping exactly as they are, and changes only the separator. I could force the thread culture to invariant somewhere at startup, but that would also change how numbers and dates appear in the UI and would hide the dependency. Calling `interval.ToString("F1", ...)` once and reusing it would also work, but keeping the same `string.Format` shape on every line makes the fix easy to check and keeps the lines consistent with each other.

For this to compile, the file has to import `System.Globalization`. I still need to check whether that using directive is already there and add it if it is not. It is also worth looking at the rest of the file, and probably at other code that builds receiver commands, for any other numeric formatting that relies on the current culture, because the same fault would show up there. The bit mapping and its gaps, including bit 8, are not part of this fix and stay unchanged. Rounding to one decimal also behaves as before.

A test should switch the current culture to one that uses a comma, such as de-DE, call the method with a fractional interval and a `messages` value that sets several bits, and check that every queued command uses a period, for example "log com2 gpgga ontime 0.5". A second test under the invariant or en-US culture should produce the same strings, which shows the output no longer depends on locale.